Two comparison paths in the cloud save code each have their own copy of the rule for a "?" in fields 0 and 5 of a saved copy. A "?" means the copy was saved with no key, and it should count as an encoded 250, the same as a missing local key. One path patches its array inline. The other loops over both copies. Keeping these two copies in step is error-prone. I want the rule to live in one place so both the cloud-versus-local check and the original-versus-unmerged comparison always read copies the same way. Behaviour should not change.

The cloud-versus-local check splits `cloudData` on '_' and then replaces a "?" in field 0 or 5 with `Encryption.Encode("250", Encryption.key)`. It does this before decoding field 0 and comparing it with the local "S total coins" value, which also defaults to an encoded 250. `CompareData` has the same rule written another way. It splits both `originalData` and `unmergedData`, then loops over the two arrays and patches fields 0 and 5 in each. The loop works only because arrays are references, which makes it easy to misread. Two wordings of one rule invite drift: a later fix to how a "?" is treated could land in one path and not the other.

I'll add one small static helper that splits a copy on '_', normalises fields 0 and 5, and returns the array. Both methods will call it. The explanatory comment moves onto the helper, so the rule is documented once. I prefer this to keeping the loop and reusing it in the first method, because the loop form still needs both arrays to exist first and reads awkwardly. A per-copy function matches how each caller already thinks about its data. The comparison logic after the split is untouched, including the tie-break that favours the original copy in `CompareData`.

The edge cases stay exactly as they were. The helper still indexes field 5, so data with fewer than six fields throws just as before. A "?" anywhere else is left alone. A test should feed "?" in field 0 and in field 5 to both comparisons and confirm each is treated as an encoded 250. It should also check that the ordinary greater, equal and less results, and the equal-distance preference in `CompareData`, are unchanged.